In the global UI-thread exception handler, a query failure shows its warning and then is thrown again out of the handler. Connect and execute failures are just shown and swallowed. Any other exception passes through silently with no message. Query failures should be handled like the other two, and unrecognised exceptions should still be shown to the user instead of vanishing.

Application_ThreadException sorts exceptions by exact message text. The connect and "DataBase Execute Error" branches show a MessageBox and return. The query branch shows its "获取数据失败…" warning and then does `throw e.Exception`. Rethrowing from inside a ThreadException handler is probably unhandled at that point and may take the app down right after the friendly warning. That defeats the point of showing it. Any message that matches none of the branches falls off the end of the if/else chain with nothing shown, so real bugs get hidden.

For the query case I'm replacing the rethrow with a return, so it matches its siblings. I'll also update its inline comment and the summary comment. For everything else I'm adding a final else that shows `e.Exception.ToString()` with an error icon. The full text includes type and stack, which is more useful than the bare Message for faults nobody anticipated. Matching on exact message strings stays as it is.

A test should raise each of the three known messages and check that a warning appears and nothing propagates. It should also raise an unknown exception and check that an error box appears.